The constructor that fills in the lesson tab names (GlobalCons.TAB_LESSON1 through TAB_LESSON10) is noisier than it needs to be: each line wraps a literal number in parentheses and converts it to text by hand before appending it to the TAB_LESSON prefix. That clutter makes ten near-identical lines harder to scan and review. I want these assignments simplified to read plainly as "prefix plus number". The resulting names must stay exactly the same, because the tab-name values must not change.

Right now the MainWindow constructor assigns ten static names on GlobalCons, before InitializeComponent runs. Each one is GlobalCons.TAB_LESSON concatenated with an explicit (n).ToString(), for n from 1 to 10. The comment above says the names are the prefix plus the number, so lesson 10 ends in "10", and that every new MainWindow assigns the same values again. Nothing is broken. The explicit conversion is just redundant, because C# string concatenation already turns the integer operand into its text form.

I plan to drop the parentheses and the ToString call and write the prefix plus the integer literal directly. This relies on TAB_LESSON being a string, which is probably the case since the result is assigned to what looks like a string name. I still need to confirm its declaration. If it were a char or a numeric type, the + would become arithmetic, and the result would not even be a string. The digits themselves do not change: concatenation converts the int using the same ToString that was being called explicitly, and for small positive numbers that gives plain digits. So "10" still comes out as two characters, with no padding or separator. I am deliberately not turning the ten lines into a loop, because these are separate named fields and not an indexed collection. The repeated assignment on every construction stays as it is.

No other code needs to change. A test could check that after constructing the window, TAB_LESSON1 equals the prefix followed by "1" and TAB_LESSON10 equals the prefix followed by "10". That pins down that the names are identical to before.